The UI code refers to volume and temperature unit values under many spellings: gramm, ounces, ounce, Ounces, oz, ml, milliliter, Imperial, Metric, celsius, Celsius and Fahrenheit. These no longer match the unit enums, so the project fails to build. Every unit check and conversion should use the actual enum member names so the UI compiles and keeps converting user input correctly.

The water name builder checks UnitManager.Instance.VolumeUnit against VolumeUnits.gramm to choose between a grams label and an ounce label. It converts with VolumeUnits.ounces and tests the temperature unit against TemperatureUnits.celsius. None of these names match the enums as they now stand. The members are gram and unze for volume, and celcius and fahrenheit for temperature. The same drift appears in the Touch04 view models, the Touch03 screen and BasicCoffeeRecipeCreationViewModel, which use ounce, Ounces, oz, Imperial, Metric, Fahrenheit and Celsius.

I'll rename each reference to the existing members rather than adding aliases or renaming the enums. Adding aliases would hide the inconsistency, and changing the enums would affect other code that already depends on them. The misspelling celcius is odd, but it is the member name, so I'll use it as it is. Each changed condition should keep its meaning: "imperial/ounce" becomes unze, and "metric/ml" as a target unit becomes gram. I also need to fix VesselTypes (v, flat) and remove unused usings. A test should check that the water name says "g" when the unit is gram and "oz" when it is unze, and that the temperature branch follows celcius.